The windTrailControl script is hard to read. It declares its state as System.Int32, assigns `this` to throwaway locals such as m and tailA, and spreads method calls across two lines. It should read like ordinary idiomatic C# so it is easier to maintain, and its behaviour must not change.

Right now Awake copies `this` into a local m and calls m.updateWidth with the parentheses on the next line. Update does the same through a local tailA for updateMove, and calls tailA.updateWidth again later in the else branch. Each local is only an alias for `this`, so calling the methods directly on `this` means the same thing. Collapsing each call onto one line is purely a layout change. stateCurrent is declared as System.Int32, which is the same type as int, so switching to the keyword alias changes nothing at runtime. The comparisons with 0 and the lifeCounter arithmetic stay as they are.

One point to check is that tailA's use in the else branch falls inside Update's scope. It does, so replacing every use with `this` leaves nothing unresolved. The same cleanup probably belongs in the sibling scripts, such as windMillControl, tweetControl and virtualStickControl, to keep them consistent. No new test is needed. A compile check and a quick play check that the trail still widens and moves are enough.